In the WallColumn form's grid, clicking a column header sorts the rows. The rows appear to be an ordered sequence, so a click, even an accidental one, shuffles them and breaks the meaning of the table. The three columns in this grid should stay in the order the program fills them, and header clicks should do nothing. Header text, cell formatting and everything else should stay as it is.

The form's designer code sets up three columns on the grid, Column1, Column2 and Column3. For each it sets the header text, the name and a centered cell style with a format string, and it marks Column1 ReadOnly. None of them sets SortMode, so they probably fall back to the DataGridView default, which lets a header click sort by that column. The rows look like positional data that the code fills in a fixed order, so re-sorting them by a single column's value scrambles their meaning. Since the data is not bound, the shuffled order is also hard to undo for the user.

The narrowest fix is to set SortMode to DataGridViewColumnSortMode.NotSortable on each of the three columns, in the same initialization block, next to their other properties. I considered other options: handling ColumnHeaderMouseClick, which is more code; re-sorting after the fact, which is fragile; or one grid-wide flag, but DataGridView has none for sorting. A per-column property set in designer code is the idiomatic choice. NotSortable also removes the sort glyph from the headers, so they no longer hint that a click does something. Any code that calls Sort on the grid programmatically still needs a look, because NotSortable blocks clicks, not code. A check should confirm that clicking each header leaves the row order unchanged, and that cell formatting and alignment are unaffected.